DeepCopyByReflection cannot copy an object graph that refers back to itself. An object holding a reference to itself, or to an ancestor, makes the copy recurse without end until the stack overflows and the process dies. An object reached by two paths also ends up as two separate copies. A deep copy should handle any graph. Each original object should be copied exactly once, and back references in the copy should point at the copy, not the original, so that the copy has the same shape as the source.

Today DeepCopyByReflection returns strings and value types as they are. It clones arrays and copies their items. Anything else it builds with Activator.CreateInstance and fills field by field, recursing on each field value. Nothing records which objects have already been visited, and the code's own comment says so: a cycle never ends and overflows the stack. Shared references also get duplicated, because each path to an object produces a fresh copy.

The fix is to carry a map from original to copy through the recursion. I'll add an optional parameter so existing callers keep the same signature. The top call creates the map and recursive calls pass it on. It has to key on reference identity, not on Equals, because an overridden Equals could merge distinct objects. A ConditionalWeakTable<object, object> compares by reference and doesn't keep keys alive, so it fits. The important detail is ordering: the copy must be registered in the map before its fields or array items are filled. Otherwise a back reference met during that fill would recurse again instead of finding the half-built copy. That means Add right after Array.Clone, and right after CreateInstance. The lookup goes after the string/value-type early return, since those are never registered. Arrays with Rank other than 1 still only get a shallow Clone. That is outside this task.

The existing Holder test should gain a Self field pointing at the original. The test then asserts that copy.Self is the same instance as copy, not the original, alongside the existing checks on arrays and lists. Before the fix this test would crash with a stack overflow.